Drawing a push button with DrawFrameControl on a DeviceContext created from a GDI+ Graphics does nothing useful today. The call goes straight to user32 with a handle that GDI never gave out, so the bitmap behind the Graphics stays blank. Frame controls, and edges drawn the same way, should appear on such a DC and mark only their rectangle.

Today DrawFrameControl and DrawEdge are bare user32 imports. A DeviceContext made with FromGraphics has no real GDI DC behind it, so the native call cannot paint into the Graphics' bitmap. I plan to keep the imports as private Native entry points and wrap them. Each wrapper first asks DeviceContext.GraphicsOf for the Graphics behind the handle, so that method has to go from private to internal. When there is no Graphics, the wrapper falls back to the native call. When there is one, it draws with ControlPaint. The DFCS state bits inactive, pushed, checked and flat are cast to ButtonState. The low byte of the state picks the part: push button, radio, 3-state or checkbox, or a ScrollButton for DFC_SCROLL. Any other type returns false. DrawEdge maps onto DrawBorder3D. That reuses what WinForms already draws and avoids imitating GDI.

The test draws a DFCS_BUTTONPUSH at 4,5 size 10×8 on a transparent 20×20 bitmap. It checks that the call returns true, that at least one pixel is marked, and that no pixel with nonzero alpha lies outside the rectangle.